Every place this game view spawns a prefab (parked cars, the buy-car effect, the flying item cars, the road pigs, gift boxes) ends with a redundant `as GameObject` cast on an object that is already a GameObject. The cast does nothing, clutters the spawning code, draws redundant-cast warnings from the IDE and analyzers, and makes readers wonder whether a null result is expected and handled. I want these spawn sites tidied so they read plainly, with gameplay, parenting, positions and every other runtime behaviour left exactly as it is today.

Each spawn site in this view follows one pattern: `ResourcesLoad.Load<GameObject>(path)` fetches a prefab, `GameObject.Instantiate` clones it, and `as GameObject` is applied to the result. Because the loader is called with the `GameObject` type argument, it probably returns a `GameObject`, so the generic overload of `Instantiate` is chosen and also returns `GameObject`. The `as` then converts a `GameObject` to a `GameObject`. It can never change the value and never produces a null that was not already there.

The trailing cast probably remains from an older habit of using the non-generic `Instantiate(Object)`, which returns `Object` and really needs the cast. With the typed loader in front of it, the cast is leftover noise. It also misleads a little: `as` suggests the author expected a possible type mismatch that would give null, yet none of these sites checks for null. The next lines go straight to `car.transform`, `itemCar.GetComponent<Image>()`, `gift.transform`, and so on.

I am only removing the `as GameObject` suffix and keeping everything else at each site unchanged: the typed loader call, the prefab paths, the `SetParent(..., false)` calls, the `localPosition` values, and the component setup. Other options are possible. I could swap to an explicit `(GameObject)` cast, which still does nothing. I could add a small helper that loads and instantiates in one call. That would touch more code than this needs and would add a new name people have to learn. Removing the suffix is the smallest edit that gets rid of the warning and keeps the meaning exactly the same. In the pig spawner, `go` is declared as null and assigned in one of two branches. I leave that structure and its slightly odd indentation alone so the edit stays focused.

For edge cases, the one worth thinking about is a missing prefab. If `ResourcesLoad.Load<GameObject>` returns null for a bad path, `Instantiate` fails on the null original either way, before `as` would ever run. Removing the cast does not change that failure mode. Type inference is also unaffected, because every result is assigned to a variable already declared as `GameObject`. The instantiation sites that may exist elsewhere in the project still need a look, but none of them has to change for this file to compile.

I am covering all the spawn sites in this file: the initial car placement loop over `m_dictCarInfo`, the buy-car effect, the diamond and gold purchase paths that each spawn a `Car` and an `itemCar`, the speed-up and normal pig spawns, and the gift car path that spawns a `Car` and a `Gift`. Cleaning only some of them would leave the file inconsistent and keep some of the warnings.

There is no new behaviour to test, so the check is that nothing moved. The project has to compile with no new warnings. In play, the same things should happen as before: cars appear in their park spaces at the offset of 20, purchases with diamonds and with gold both spawn a car and the flying item car sprite, the buy effect attaches under the gold label's parent, pigs spawn on the road in both speed modes, and gifts drop from the 1080 offset onto their space. A quick scene run through each of those paths is enough.